In the GPX 1.0 classes, two types forward `id` to the wrapped object, but that object never learns whether an id was actually present. Ids read from 1.0 files can be dropped later, and a default id can be written where none existed. Presence of `id` should carry through in both directions.

Two of the GPX 1.0 wrapper classes expose `id` by forwarding to `this.data.id`. The wrapped object also has an `idSpecified` flag, but the wrappers don't expose it. XmlSerializer uses the `xxxSpecified` convention. On read it sets the flag only when the wrapping type has that member, and on write it checks the flag to decide whether to emit the attribute. So the 1.0 path leaves `data.idSpecified` false after reading, and the 1.1 side then probably treats the id as absent. On the 1.0 write path, the serializer has no flag to check and probably always emits the id.

I'll add an `idSpecified` property to each wrapper, marked `XmlIgnore` and forwarding to `data.idSpecified`, following the existing forwarding style. I won't keep a separate field in the wrapper, because the two would drift apart. I still need to check the other 1.0 wrappers for value-type members with their own Specified flags. Tests should load a 1.0 file with and without `id`, then check the flag and the round-tripped output in both formats.